Every signed commitment letter uploaded during a postulation lands in one shared "Compromiso-Postulacion" folder, with no sign of which institution sent it. Letters should be filed under each institution's own folder, and the postulation test should confirm the stored letter can still be viewed inline as the PDF that was uploaded.

Right now the controller maps a single folder, ~/Uploads/Documentos/Compromiso-Postulacion/, for every PDF letter. It saves the file as a GUID name and stores only that name in RutaCartaCompromiso. I'm changing the folder to ~/Uploads/Documentos/ plus institucionPostulante.InstitucionNombre plus /Compromiso-Postulación/. That puts each institution's letters together. The institution name now becomes a path segment, so names with characters a path can't hold need a look. Since RutaCartaCompromiso keeps only the file name, whatever reads the letter back, probably the VerCompromiso action, has to build the same per-institution path. I still need to check that it does.

For the letter, the test currently only asserts that the fixed folder holds some file, and that check breaks under the new layout. Reading the directory again under the new name would just repeat the path logic inside the test. A better test asks VerCompromiso for the postulation's letter. It should pin down three things: the content type is application/pdf, Content-Disposition starts with "inline;", and the bytes match the uploaded Pdf. That shows the write path and the read path agree.